When a plant is opened online, its elements do not show up as nodes in the shell's plant tree. The editor's selection is the tree's selected node, so the elements need to appear there under their owners (Online > OPC > Rack > SMM). The test should also confirm that the setup model shares the shell's setup model service.

Right now the controller's publish path works out the removed and added elements, records publishedPlant and raises SetupChanged with Delete and then Add. It never touches the tree. So TreeService.NodeCollection has no node for the plant's elements, and nothing can be selected for the editor. I'll add a step just before the events fire. It gets the tree service through CLControllerPlugin.Instance and returns early if there isn't one. For each removed element it removes the node and drops the key from the collection. For each added element it inserts a node under the owner's node key and sets the node's text to DisplayName. An element whose owner is null or is the CLDataModel itself gets a root node. Doing this in the controller, rather than in each SetupChanged subscriber, keeps the tree in step with one publish.

In the existing online test I'll first assert that SetupModel.Instance.SetupModelService is the same object as the host's ISetupModelService. Then I'll check the parent>text chain for the plant, OPC, rack and SMM: "Online", "Online>OPC 1", "OPC 1>Rack 1", "Rack 1>SMM 1". That pins down both the nesting and the display names. It relies on added elements being inserted parent-first, which I probably need to confirm.